When a new interface with no devices is created on the AV tab, the device picker opens before the new panel is fully in place. Choosing a device can then leave a duplicate or misplaced panel. The picker should still open automatically, but only once the new panel exists, so that the rebuilt outputs reuse that panel.

Today the constructor ends by calling btnAddDevice_Click directly whenever mOutput.mDevices.Count is zero. The modal picker therefore runs while the panel is still being constructed. Confirming a choice may rebuild the outputs. If that happens while this panel is not yet attached, the rebuild does not find it and probably creates another one, leaving a stray panel. I want the auto-open behaviour to stay, but delayed until construction and placement have finished. Posting the call through formAV_Soft.BeginInvoke does that: the click runs on the next pass of the message loop, once the panel is in place. Moving the call out to every caller would spread the rule around, so I keep it here.

If the panel is disposed before the posted call runs, that case probably needs a look. For the test, I create a new IP interface through the UI, pump messages, answer the picker, and check that only the one panel exists and that it holds the chosen device.